In the silent install and silent uninstall paths, the callback that decides whether to keep waiting for the running app to close is named as if it asks the user. It never asks anyone. It only checks a 60-second deadline. The name misleads readers about what silent mode does, so it should describe the deadline behaviour instead.

Both SilentInstall and SilentUninstall build a WaitForClose delegate that returns true while DateTime.UtcNow is before giveUp, a time set 60 seconds after entry. It ignores its running argument. The local holding it is called byAsking, and the comment just above says silent runs have nobody to ask. The name probably echoes an interactive path where the callback really does prompt. Here it hides the fact that the decision is purely time-based.

The fix is a rename only. I call the local beforeDeadline in both methods and pass it to installer.Install and installer.Uninstall under that name. The delegate bodies, the 60-second giveUp, and the empty progress callbacks all stay as they are. I am not pulling the two identical delegates into a shared helper. That would be a bigger change than a naming fix calls for. Behaviour does not change, so no new test is needed; the build compiling is the only check.